The job tests in this file carry numeric prefixes, J01 through J25, that tie each test to its position in the scope's list of jobs. The class summary says the same, "numbered as in the scope's list." That coupling makes the names brittle. Whenever a job is added, removed or reordered in the scope, the test names go stale or have to be renumbered, even though each name already says what behaviour it checks. Test names and the summary should describe the behaviour alone and not depend on any ordering outside the file.

Every test method in JobTests starts with a job number, running from J01_ClockShowsHoursAndMinutes to J25_TrackedHandsAreReadWithoutError. The class's summary comment says the tests are "numbered as in the scope's list." The part after the underscore already states what each test asserts. The prefix adds only a cross-reference to a document that lives outside the code.

That cross-reference is the problem. If the scope list changes order or gains an item, the numbers here drift. Then either someone renumbers many methods in one noisy edit, or the names quietly lie about where they point. Test runners also show these names in results, and a leading "J07_" tells a reader nothing about what broke.

The simplest fix is to strip the "Jnn_" prefix from every method and keep the descriptive remainder unchanged, so RolledPalmShowsTheMinimapAboveItElseItIsDismissed stays exactly as it reads now. I could keep the numbers and add a comment somewhere mapping jobs to tests, but that still needs upkeep and still couples the file to the scope. A Trait attribute carrying the job id is another option. It would preserve the link for filtering without affecting names, but nobody has asked for that link to survive, and the names already say which behaviour each test covers. I'll also shorten the summary to "One test a job." The "one test per job" intent is still true, and only the numbering claim goes away.

Before renaming, I need to check that the stripped names stay unique within the class. Reading the list, no two remainders collide. Hints() is a static helper sitting between the tutorial and mushroom tests. It has no prefix and needs no change. No test bodies change, so the Run scripts, the assertions and the Scene.Build(firstAttackHand: true) call in the first-attack-hand test behave as before.

Other things may depend on the old names. A CI filter, a run script, a skip list or documentation might match on "J0" or a specific full name. The project should be searched for the old prefixes and for any xunit filter expressions before settling. I'm not aware of such references, but that needs a look, since a stale filter would silently select zero tests instead of failing. Alphabetical ordering in test explorers will also change. Nothing should rely on that, because xunit makes no ordering promise and each test sets up its own state through Run or Scene.Build.

No new test is needed, because the behaviour under test is untouched. The check is that the suite still discovers 25 facts in JobTests and all of them pass as they did. The runner's output should show the descriptive names without prefixes, which is the whole point of the rename.